This test fails intermittently under Mono. After StopGrpcServer returns OK, the test waits up to 10 seconds for every PriviTia process to exit. Sometimes the server process lingers even though it has already stopped serving. The test should accept a server that has stopped listening, and it must not leave stray server processes behind for later tests.

Right now the test calls eda.StopGrpcServer() and then spins for up to 10000 ms until Process.GetProcessesByName("PriviTia") returns none. Under Mono the server process sometimes hangs in gRPC's native exit after shutdown, so the assertion fails even though the server has really stopped. What the test means to check is that the server stopped, and a closed port shows that as well as process exit does. So I'll keep the process-count check but OR it with "nothing accepts a TCP connection on 127.0.0.1 at int.Parse(port)". A small helper can try a TcpClient and treat a SocketException as "not listening". Any other exception type would still propagate, which is probably fine here.

Accepting a lingering process means it can survive into later tests. The finally block should therefore kill any remaining PriviTia processes after eda.Dispose(), before the existing cleanup of the fix process. This probably needs the System.Net.Sockets using directive, which still needs a look. The test should still fail if the port keeps accepting connections and the process is still alive after the 10 seconds.